In `AutoMapperUtils`, the rule that resolves a collection to its element type lives in a separate private member, even though only `AutoMap` uses it. Keep that rule inside `AutoMap` so the class holds just the one mapping entry point. Mapping behaviour must stay exactly the same.

Today `AutoMap` returns default for a null source. Otherwise it builds a `MapperConfiguration` whose map runs from the element type of `TSource` to the element type of `TDestination`. For a generic type, the element type is the first generic argument; anything else is used as is. That lets a `List<A>` to `List<B>` call work through a single A-to-B map. The private static `ElementType` holds only this one-line rule and has no other caller, since it is private to this class. So I can move it into the method without touching any other file.

I am putting the rule in a `Func<Type, Type>` lambda at the top of `AutoMap`, with the existing comment above it. A local function would work just as well, but the lambda keeps the one-line rule next to its only use. Its logic stays character-for-character the same. So non-generic types, arrays included, still map as themselves, and generic types still take their first type argument. A test should pin down three things: a null source returns default, a plain object maps its properties, and a list maps element by element.